The public MD5 helper on the hashing utilities has no test saying what its output looks like. Callers compare the result against hashes stored elsewhere, so the string overload should be pinned to lower-case hex of the text's UTF-8 bytes and agree with the byte overload.

The public tests resolve services from a started container, and `IHashingUtilities` offers `CalculateMD5Hash` for both a string and a byte array. Nothing yet fixes the string overload's format or encoding. If it ever switched to upper-case hex or to UTF-16 or a code-page encoding, stored hashes would stop matching and no test would catch it. I am not sure what the implementation does today. Whether it already uses UTF-8 and lower case still needs a look.

I want one small test next to the existing ones that uses `Start().Resolve`. It checks the well-known MD5 of "abc" as lower-case hex, which pins both the digest and the casing. ASCII cannot tell UTF-8 from a code-page encoding, so I also hash "\u00e4". Its UTF-8 bytes are 0xC3 0xA4. The test asserts that the string result equals the byte-array result for those bytes, which ties the string overload to UTF-8 without hard-coding a second digest.